When the reader rejects a request to switch into NFC peer-to-peer initiator or target mode, the tool widget can throw an exception instead of recording that the mode change failed. This happens when the error response is shorter than the usual payload. Any unsuccessful response should simply count as a failed mode change, so the widget keeps working and its mode flag stays accurate.

Three methods check the reader's answer after asking to change NFC mode: the initiator setup that calls enterInitiatorMode with PEER_TO_PEER_INITIATOR, and the two enterTargetMode paths, one with no arguments and one taking speed and operationMode. Each one reads response.Data[5] and compares it with 0x63 before it looks at response.Status.IsSuccess. The existing comment already says that a response shorter than 6 bytes throws there instead of counting as a failure. A failed command is the case most likely to come back short, so the error path is the one that crashes before _nfcModeSet = false is ever set.

The fix is to check the status first in all three methods. Short-circuit evaluation then skips the Data[5] read whenever the status is not a success. A 0x63 at index 5 on a successful response still means failure, so the result is the same for every response that used to work. A successful response shorter than 6 bytes would still throw. I leave that alone and don't add a length guard, because I'm not sure what a short success from this reader means. I also update the comment to match. A test should use a short, unsuccessful response, check that _nfcModeSet ends up false in each of the three methods, and check that nothing throws.